When an allowance code has no matching rows in the field table, the allowance/deduction validation fails instead of skipping that code. Also, when some amounts are flagged as not positive, validation does not mark the batch as failed. Both cases should be handled correctly so users see proper validation results.

The loop over dttemp filters dt by FIELD against each ALLOW_CODE and then checks whether the result is null. A LINQ Where never returns null; it returns an empty sequence. So the check always passes, and CopyToDataTable is called on an empty sequence. That call throws when there are no rows, so any allowance code without matching fields breaks the whole validation. Checking result.Any() fixes this: codes with no matches are simply skipped. Comparing Count() to zero would also work, but Any() stops at the first match.

Inside the loop, Amt_Positive probably collects messages about non-positive amounts, but nothing after the loop acts on it. I will set flag to true when Amt_Positive is not empty, just before the InActiveCodes check. I still need to confirm how the caller reads flag and how Amt_Positive is reported, so the meaning stays consistent. Tests should cover three cases: a code with no matching FIELD rows, which must not throw; a non-positive amount, which must set flag; and an all-valid batch, which must leave flag unchanged.